String tables still treat the Lite7sPrinter tool type as the source whose table numbers must be mapped into this tool's numbering. That tool type is going away, so tables from E-Labe Designer projects are not converted on one load path. Both paths should map only E-Labe Designer numbering. Importing string-table data with "clear existing data first" should also use the same option as graphic tables.

Two places decide whether to convert table numbers from another tool. When loading a table that belongs to another application, the code calls StringTable.ConvertTableNumber with the old device info's IsTableExpansion99 only if pathUtils.ToolType is Lite7sPrinter. The later path accepts either Lite7sPrinter or ELabeDesigner. So an E-Labe Designer project converts on one path and not the other, and both still depend on Lite7sPrinter, which is being retired. I will make both conditions check ELabeDesigner only. That keeps the two paths consistent, and I will not invent a replacement for the dropped type. In the second path, when InputDeviceInfo is null the expansion flag still comes from whether the project is a standard project, and I leave that logic alone.

The import path compares existingDataHandling against Replace. The graphic table import now uses ExistingDataHandlingType.Remove for the same clear-then-append behaviour, so the string table should check Remove too. Otherwise the user's choice probably won't match this branch. The comment above it still says "Replace", and I should probably reword it to match. Tests should show that an E-Labe Designer table is renumbered on both load paths and that the clear option empties the table before appending the imported records.